The user data system is fetched from the data manager under several different identifiers across the UI code: eSystemId.eSystemSysUserType, DataSystemID.DSUserID and DataMgr.DataSysModuleType.USER. I want every lookup of the user data system to go through one common identifier, so callers stay consistent and the code builds against a single lookup scheme.

SignInRewardFrame fetches DataSysUser twice. InitReward uses it to build the rewards list, and the sign-in handler reads viewUser.signInDays. Both calls pass eSystemId.eSystemSysUserType to App.Game.DataMgr.GetDataSys. Other frames ask for the same thing with different constants. MonthReportFrame and MonthReportWrapper use DataSystemID.DSUserID, and PlayerCharacterFrame uses DataMgr.DataSysModuleType.USER. That is three names for one lookup. I'm moving all of them to DataSys.User instead of keeping one of the older enums, so no caller stays tied to a scheme that is being dropped.

In this file only the argument changes. The cast to DataSysUser, the IAP reward branch and the signInDays-to-key_day mapping stay as they are. The same edit is needed in TigerMachineFrame and its wrapper, SignInRewardWrapper, TutorialFrame and the month report files. That same pass also picks up the World.Month rename and the GameStateID change. I still need to search the project for any remaining use of the old constants. A test should check that GetDataSys(DataSys.User) returns the same DataSysUser instance the old identifiers did, so reward days and the sign-in index don't change.